When the game-data server is unreachable at start-up, the game never gets past the version check. It keeps asking again, even when game data downloaded at an earlier start are already on the device. A player who has played once should reach the main menu offline.

At start-up the version checker asks the server for its version. When the server answers, it sets IsFilesVersionCheckDone and stops, or it downloads first. When the request fails, it only logs "game data not reached" and waits retryTime before asking again, so an offline start loops forever. The reason is that nothing in the failure path looks at what an earlier successful run left behind.

On failure, before retrying, I check that a version is stored under VersionKey in PlayerPrefs and that the GameDataPath() directory exists. If both are there, I mark the check done and stop. I want both conditions and not just one. A stored key without the folder, for example after the data was cleared, should not let the game start with nothing to load. A folder without a version probably means a download was cut short. When neither is there, the retry loop stays as it is. The class summary needs its wording updated to match. A test should pin down this case: start once online, quit, reset, take the server offline, start again, and expect the main menu to be the only screen.